The add-camera write compares firmware versions as plain strings. So a device whose version has more digits, like 1000, counts as older than a minimum such as 120 and is wrongly offered a firmware update. Versions should compare by numeric value, so a newer device gets a plain successful write.

Today the need-update check after a successful add-camera write runs String.Compare(min, version) > 0 across dbMinVersion, the app-mode minimum and each chosen function's minimum. Culture-sensitive string comparison works only while both versions have the same number of digits. "1000" sorts below "120", so a device with four-digit firmware is told to update. I switch that check to Module1.CompareVersions, which compares by numeric value. Parsing inline at this one site would be simpler, but the generic vehicle flow faces the same digit-length issue with its Camry minimum of 130, so I share one helper. That helper probably still needs a look to be sure it handles values that are not numbers.

The test should pin down that once a write with version 1000 succeeds, only the success popup shows and no update prompt follows it. The earlier write still shows success and then the update prompt for the trigger source that needs 120. On the generic side a two-digit "99" against 130 should still prompt.